In the Outgoes presenters, local variables have cryptic or misleading names such as `sb`, `ss`, `data` and `sortView`. This makes the barcode lookup and sort-settings code harder to read and review. They should get descriptive, consistent names, with no change in behavior.

In the contractor search, when filter2 is filled in, the code calls `_barcodeHelper.FindBarcode(filter2, s => null)` and casts the result to `SpravBarcodeData`. It stores that in a variable named `sb`. If the result is non-null, it passes `sb.AssortmentId` to `SpravDataSource.GetContractors` together with filter1. The name `sb` reads like a StringBuilder and says nothing about barcodes. In a neighbouring presenter the same kind of result is called `data`.

I'll rename it to `barcodeData` and use the same name for the other `FindBarcode` result. In the same pass I'll rename `ss` to `settings` and `sortView`/`sortorder` to `sortObject`/`sortOrder`. Those names then match the `SaveSortOrder` parameters, so each concept has one name across these files. The rename is local, so the null check, the cast and the call arguments stay exactly as they are. No new test is needed. Building the project and running the existing tests should confirm that nothing changed.